The armory weapon crafting panel has three problems. It decides whether the player owns a weapon with the wrong lookup, so the owned state can be wrong. When a craft request fails, the spinner keeps running. After the crafting requirements are recalculated, the craft button and cost display do not update. All three should reflect the real state.

In the mod selection path, `isWeaponOwned` comes from `_playerCache.GetWeaponType(entry.Card.Weapon.ID)`. That is a type lookup, not an ownership check, so it probably returns non-null for any known weapon, and `SetWeaponOwnedState` gets a wrong answer. The ownership question is better answered by `GetPlayerWeaponData`, which is per-player data. I'll switch to that and keep the null check.

In the craft response handler, the failure branch builds an error message ("Unable to craft this weapon at this time.") but never turns off the spinner on `_craftEntry`. I'll call `SetCraftSpinner(Spinner, false, false)` there, guarded by a null check, because the entry may already be gone. Third, the method that computes `hasEnoughDependencies`, `hasEnoughCrafting` and `craftResultingCost` finishes without pushing those values to the UI. I'll combine the two flags and call `SetCraftButton` and `SetCraftCost` at the end. I still need to check whether `_craftEntry` can be null at that point. Tests should cover three things: an unowned weapon shows as unowned, a failed craft stops the spinner, and the button's enabled state follows whether resources are sufficient.